Several generated API classes have blocking convenience methods (the list, by-id, count, create, clear and delete calls for company picker items, plus similar calls for finance GL mapped types, system in/out types, locales, countries and on-hand serial numbers). Each accepts an `operationIndex` argument, but the value never reaches the request. A caller who passes a non-zero `operationIndex` silently gets the same behaviour as the default. The wrappers should honour the `operationIndex` they are given, exactly as the WithHttpInfo forms do. Only then does the parameter in the public signature mean what it says.

Each blocking wrapper in this class is a thin shell. For example, `GetCompanyCompanyPickerItems`, `GetCompanyCompanyPickerItemsById`, `GetCompanyCompanyPickerItemsCount`, `PostCompanyCompanyPickerItems` and `PostCompanyCompanyPickerItemsClear` call their WithHttpInfo counterpart and return `localVarResponse.Data`. `DeleteCompanyCompanyPickerItemsById` calls `DeleteCompanyCompanyPickerItemsByIdWithHttpInfo` and discards the result. Every one of these wrappers declares `int operationIndex = 0`, yet the inner call lists only the business arguments. It passes `id`, `clientId`, the filter strings, `page`, `pageSize`, `pageId`, or the request body, and stops there. The WithHttpInfo methods must therefore have an `operationIndex` parameter with a default, probably 0. The wrapper's own value is dropped, and the inner method always runs with that default.

The cause is a plain omission in the forwarding call, not a design choice. The wrapper signature promises the parameter, and nothing inside the wrapper uses it. I have not confirmed what the WithHttpInfo form does with `operationIndex`. It probably selects per-operation settings, such as which configured server entry to use. Whatever it does, a caller passing 1 currently gets behaviour identical to passing 0, with no error to signal it.

The fix is to append `operationIndex` as the last argument in each forwarding call, so it matches the position it has in the WithHttpInfo signature. I considered two alternatives: removing the parameter from the wrappers, or reading it into some shared state. Removal would break the public signature and still leave callers unable to choose the index through the short form. Shared state would be odd, since the WithHttpInfo methods already take the value directly. Forwarding keeps the wrapper a pure delegate, which is what its comments describe. Those comments say it returns only Data, and that status and headers are available only through WithHttpInfo. The same one-argument fix applies to the sibling classes: the finance GL mapped types calls, the system in/out type info calls, the system info locale calls, the company country info calls, and the procurement on-hand serial number calls. I want to sweep every generated API class for wrappers that accept `operationIndex` and fail to pass it along. I should also check whether the async wrappers have the same gap, because I have not verified them.

On edge cases: callers who never pass `operationIndex`, or who pass 0, should see no difference, assuming the inner default is also 0. I still need to confirm that default for each method. For the delete wrapper, the change affects only which settings the request uses. Its return type stays void, and errors still surface through the factory check in the WithHttpInfo method. Argument order matters here because every other parameter is positional. `operationIndex` must go last, after `pageId`, after the body argument or after `clientId` in the delete call, never slotted among the nullable ints, where an int could compile into the wrong position.

Nothing else in these methods needs to change. Return values stay `localVarResponse.Data`, and the filter and paging arguments pass through untouched.

A test should pin down that the value a caller supplies to a blocking wrapper is the value the underlying request is built with. One approach is to use a mocked or recording client and call, for example, `GetCompanyCompanyPickerItemsCount` with a non-zero `operationIndex`. The test then asserts that the index observed by the WithHttpInfo path, or the resulting request options, matches. A second case with the default should show the behaviour is unchanged. Ideally the test would cover each wrapper shape, meaning list, by-id, count, post, and the void delete, so a future regeneration cannot quietly drop the argument again.